Timelines that come from an outside source are shared by several users, but the device they are homed on is stamped with the owner of whichever user's timeline touches it first. When a second user's timeline from the same source is created, it fails with "Environment … belongs to another user." Only the server's own device is treated as belonging to no one today. The device of an outside source should also belong to no user, so that every user of that source can have a timeline on it. Creating or reporting activity on such timelines should no longer fail for anyone after the first.

TimelineService asks OwnerOf for the owner to record whenever it calls CreateOrUpdateSystemEnvironmentAsync, both when creating a timeline and after saving activity reports. OwnerOf currently returns null only when the environment is the server's current system environment; for any other device it returns the timeline's OwnerId. At creation, if the stored environment's OwnerId is set and differs from createTimeline.OwnerId, the service throws InvalidOperationException. A device fed by an outside source, probably something like the Scoro plugin, is used by every user of that source. So the first user to touch it claims it, and every later user gets the "belongs to another user" error.

The fix is to have OwnerOf also take the timeline's Source and return null whenever Source is non-null. Both call sites already hold the needed value, createTimeline.Source at creation and timeline.Source on the activity path, so this is the narrowest change. I prefer it to loosening the ownership check at creation: that check still protects ordinary per-user devices, and a null owner already passes it. I also update the doc comment so the two no-owner cases are stated together.

One edge case is a device that was already stamped with a user's id before this change. Whether passing a null owner clears that existing owner depends on how CreateOrUpdateSystemEnvironmentAsync merges owners. It probably does not, so stored rows may need a look. Tests should pin down three things. A second user can create a sourced timeline on the same environment. A timeline without Source on a non-server environment is still rejected for another user. Saving activity for a sourced timeline leaves the environment with no owner.